On the blackboard bottom bar, a button that is not listed in any of the handler's button families does not behave like the grouped alignment buttons. Pressing it should release the alignment chosen earlier, so only one alignment shows as pressed.

Today the selection logic leans on FindFamily to decide what to release. In strict mode it only releases when some member of the clicked button's family is already active. When the handler's family lists do not contain the button, for example after textButtons5 is emptied, the family probably comes back empty. The earlier alignment then stays pressed next to the new one. The strict check is also loose in another way: it keys on family membership rather than on the clicked button itself, so it can swap colours on a button that was never pressed. I intend to make strict mode release only when the clicked button itself is among activeButtons. The family rules still need a look, so I don't widen or narrow grouping anywhere else.

The existing test already presses 7 and then 4 and expects exactly 6 and 7 pressed, and that has to keep holding. I'll extend it. It clears handler.textButtons5, selects button 8, and asserts that exactly 6 and 8 are pressed across all twelve buttons. That pins down two things: 7 is released even though no family covers it, and 6, from the other group, is left alone.